The helper that builds a Permian oil project with onshore drilling linked to its wellpad group adds and links a drilling component by hand. The default concept probably already supplies that drilling and link. The fixture should reflect the project users actually get.

Right now ProjectWithDrillingLinked creates the project from ConceptDetails.GetDefaultConcept and turns calculation on. It then places an extra ONSHOREDRILL through ProjectCostsTests.Place and asserts that CreateLink to the single WellpadGroup succeeds. Finally it calls ApplyChanges and CalculateAll. If the default onshore concept already holds drilling linked into the wellpad group, and I believe it now does, the hand-placed component is a second drilling that the concept would never produce. The tests built on this helper would then check costs or flows for a doubled setup, and their link assertion says nothing about the real concept wiring.

I'll drop the manual placement, the link and the ApplyChanges call, and keep CalculationOn and CalculateAll. I'll also rewrite the summary so it says the drilling comes from the default concept, not from mimicking schMain_AddLinkFinished. Any test that counts drilling components or expects the extra one needs a look. Something should still pin down that exactly one drilling component exists and that it is linked to the wellpad group.